The stock panel's "Importar" flow does not yet have a test showing that an Excel (.xlsx) file can be used as a stock-entry source. Users keep their incoming stock lists in spreadsheets, and we want to be sure that picking such a file in the import modal fills the preview with the rows from the first sheet. The header row must be skipped, and text must be resolved whether it sits in the shared string table or is stored inline. Each row should show its reference, quantity and a "Pronto a importar" state, so the import can be confirmed.

Importing from the stock panel goes through ModalImportarEntrada. There, btnEscolherFicheiro opens a file dialog, dgvPreview lists the parsed rows with Referencia, Quantidade and Estado columns, and btnConfirmarImportacao becomes usable once there is something to import. The existing UI tests drive this with Ui.Answer, Ui.On and Ui.File. As far as I can tell, nothing exercises an .xlsx file, so spreadsheet reading is unguarded. I still need to check how the import code opens xlsx files and that it actually supports them.

I'll build the workbook inside the test with System.IO.Compression rather than add a binary fixture, so the test controls exactly which parts of the format appear. The archive holds only xl/sharedStrings.xml and xl/worksheets/sheet1.xml, with no workbook.xml and no content types. That means the reader is expected to go straight to the first worksheet part. If it resolves sheets through workbook relationships instead, this minimal file will fail and I'll have to reconsider one side or the other. The sheet covers the edge cases I care about. The header row uses shared strings with an accented "Referência". A data row takes its reference from a shared string (index 2) and has a decimal quantity, 3.5. Another row uses an inlineStr cell for its reference and an integer quantity.

The test should pin down that the header is dropped and only two rows appear. Shared and inline strings must both resolve, and numbers must be rendered as "3.5" and "2", with an invariant decimal point and no trailing ".0". Both rows must carry "Pronto a importar". I wait on btnConfirmarImportacao being enabled before reading the grid, so the preview has finished loading. Then I cancel rather than confirm, so no stock changes. Finally I assert Ui.Answered, so that every scripted dialog is known to have been consumed.